The loading screen is not covered by any test. Nothing checks that it appears with its "Loading..." text while the game starts, that it goes away afterwards, or that it reappears when New Game is chosen from the main menu. A regression here would go unnoticed.

This test class drives the game through helpers such as StartToMainMenu, Tap, UnityPlayer.RunUntil and GameHost. The first scene has a GameObject named LoadScreen with a TextMeshPro label. By the intended behaviour it shows while loading and hides two frames afterwards, and starting a new game shows it again. Nothing asserts any of this yet, so I am adding a focused test rather than changing production code.

After reaching the main menu, the test looks up LoadScreen by name. It reads the label with GetComponentInChildren(true) so that an inactive child still counts, and expects "Loading...". It then waits up to 10 frames for the screen to hide. That bound is loose on purpose, since the hide is meant to happen two frames in and the margin absorbs timing slop. Next it calls GameHost.NewGame. It waits up to 60 frames for the screen to become active, then up to 1200 frames for both GameHost.SessionBegan and the screen to be hidden again. Waiting on SessionBegan together with the hidden screen stops the test from passing on a hide that happens before the load has really finished.